When attaching the debugger to an application that is already running as a process, and that has no original application in the project, there is no debug target to attach with. Each attach should get its own debug target. It should be named after the process and given the machine's address. When the machine is the local one, it should be marked as 64-bit Windows. The probes and breakpoints set on sources under that target also need to be collected, so the debug session can connect them to the running application and show them while it runs.

Today this helper class builds debug targets only from an original application in the project. That path copies the original target's processor and operating system onto the new target, falling back to X64 and WindowsCommon. Attaching to a bare running process has no original to copy from, so I need a second entry point. It takes the project, the machine's IPAddress and the DebugServiceName, and calls the existing CreateDebugTarget with the name's DebugAttachableName. From the existing doc comment, CreateDebugTarget probably handles the first free debug number. On loopback I set the target information to X64 and WindowsCommon through IMutableTargetInformation. For a remote machine I leave the system unknown until the target reports it, rather than guess as the original-based path does. The null-conditional on FirstOrDefault covers a target that offers no mutable information. Despite the "GetOrCreate" name, every attach creates a fresh target, and the session is expected to delete it when it ends. That cleanup still needs checking.

The session also needs the flags standing on envoys under that target. Flags live in the ProbeManager and BreakpointManager for the target envoy. Either manager may be missing, so I filter out nulls. From each manager I take the DiagramFlag components and keep those whose Envoy is set and whose GetOwningTrueTargetScope envoy is the target. I return a materialized list so later binding cannot disturb the enumeration. Binding happens through the new DiagramFlag.ConnectToModelAsync and DisconnectFromModel. The extracted sources arrive through the new envoy-level AddSourceFileReference.

Tests should pin down three things. A loopback attach yields X64/WindowsCommon and a remote one does not set it. Two attaches give two distinct targets. Flags under other targets, or with no envoy, are excluded, and a missing manager does not throw.